The location buffer marks a tracking record as sent whenever SaveTracking returns anything other than 0, so failed uploads get flagged and later purged, while successful ones are re-sent. Only a successful save (result 0) should mark the record as sent, so that failures stay queued for retry.

Right now the loop over buffered location frames calls PrisarixServiceClient.SaveTracking and treats any non-zero result as success. It sets SendServerStatus to 1, updates the repository and continues, which lets DeleteLocationsFrames purge the record. So every error code marks data as sent and loses it. Meanwhile a real success of 0 falls through, stays unsent and gets uploaded again next cycle. The -2 check below can never run either, because only 0 reaches it.

The fix is to invert the condition so that only 0 marks the frame sent. With that, any failure result falls through to the -2 check, and -2 then ends the cycle early as intended. Other failures leave the frame at 0 for retry. I'm updating both comments to match. A test should confirm that 0 sets status 1, that -2 returns without touching remaining frames, and that other non-zero values leave the status at 0.